The price-distribution window misbehaves in three ways. When it walks strikes outward from the at-the-money call, each side stops on the other side's count, so one side can collect too many or too few strikes. A day box holding something that is not a number makes refresh throw instead of keeping the last graph. Painting the graph before any refresh has set a price range draws from an empty range. The window should fail quietly and draw sensibly in all three cases.

In the strike walk, the loop over ii looks at callAtmIndex - ii and callAtmIndex + ii on each pass. The lower-strike branch bumps upCount, and the higher-strike branch probably bumps downCount. But the lower branch is gated on downCount < 3 and the higher branch on upCount < 3. So neither side ever stops on its own count, and one side's progress cuts off the other. I'll make each guard test the counter its own branch increments, which keeps at most three steps per side. I still need to confirm that downCount really is incremented in the second branch, and check how breakCount ends the loop so the fixed guards can't leave it spinning.

Refresh already swallows CommunicationException and then invalidates pictureBoxGraph, drawing with whatever fields were set before the failure. A day count that doesn't parse should work the same way. So I'll add a second empty catch for FormatException rather than validating the text box up front. That keeps one path, and the repaint below it still runs. I'll update the comment to cover both causes.

In pictureBoxGraph_Paint, after clearing to black, the code scales against _priceRangeHigh and _priceRangeLow. Before any refresh, or after one that failed early, those probably aren't a usable range, so the scaling divides by zero or a negative span. Returning after the Clear when _priceRangeHigh <= _priceRangeLow leaves a blank black box until real data arrives. A test should open the window, put non-numeric text in the day box, refresh, and paint, expecting no exception. It should also paint before any refresh.